The view models call the snack bar service and the base connection check with different, inconsistent argument names. One passes `textColor`, another `backgroundColor`, another `color`, and the connection check takes a different set of flags depending on the screen. Now that the shared snack bar and connection APIs have a single signature, this additional-crew view model no longer matches it. Its refresh and send paths need to use the common API again, so the project builds and error feedback keeps its current look: height 51, bold text, orange (210, 70, 12).

This view model checks connectivity in two places. The refresh path calls `CheckConnection` without a dialog, with a toast, and with `checkOnlyNotifyApi: true`, and returns early when offline. The comment there says `HasErrors`, `AdditionalCrew` and the rules keep their previous values in that case. The send path calls it with a dialog, a toast and `checkOnlyNotifyApi: false`. Four failure branches call `SnackBarService.ShowSnack` with `aditionalLabelHeigth: 51`, `font: TypeFaceStyleEnum.Bold` and `textColor: Color.FromRgb(210, 70, 12)`. Those branches are the catch in refresh, the default of the error switch, the catch in send, and the invalid-form case. Other view models call the same methods with their own names (`backgroundColor`, `color`, `heightRequest`, `typeFace`, `isApiCall`). The shared signatures have been unified, so these named arguments no longer bind.

I'm only mapping call sites, not adding any behaviour. Connectivity now takes `hasToShowDialog` and `showSnackBar`. The snack bar takes `height`, `typeFaceStyle` and `snackColor`. I could add overloads that accept the old names, but that would keep the fragmentation we are trying to remove. Updating each caller to the single vocabulary is simpler and matches what the other view models are doing.

Two points need care. First, `checkOnlyNotifyApi` has no counterpart in the new signature. The refresh and send paths used to differ in which APIs they probed, and now they differ only in whether a dialog appears. I still need to look at what the new `CheckConnection` actually checks. The comment above the send path says it "also covers APIs other than the notify API", and that may no longer be accurate. Second, the orange used to go to `textColor` and now goes to `snackColor`. I should confirm how the service applies that colour so the error snack looks the same as before. Height 51 and bold carry over directly. The early-return behaviour on refresh stays as it is.

Every other caller of these two methods has to move at the same time, or the build breaks. A compile of the whole solution is the first check. Beyond that, a test should cover three things. Refresh without a connection returns without touching `AdditionalCrew` or `HasErrors`. The send path shows the dialog when offline. Each error branch asks the snack bar service for height 51, bold and the orange colour, which a mocked `SnackBarService` can verify.